The trace editor code still lives under the old `_3S.ElreVia` namespace root, but the product's namespaces are moving to `PELTELOR.ElreVia`. Every trace type, including the variable appearance dialog, should be declared and referenced under the new root. This keeps the trace component consistent with the libraries it consumes and lets everything build together.

`VariableAppearanceDialog` is declared in `_3S.ElreVia.Trace`. It imports Core, Core.Application, Core.Online, Core.OnlineHelp, Controls and TraceObject, all under the `_3S.ElreVia` root. The referenced namespaces are being renamed to `PELTELOR.ElreVia`, so these usings would no longer resolve. The dialog also has to sit in the same namespace as its sibling trace types, so its declaration must move to `PELTELOR.ElreVia.Trace`. The fix is a one-for-one swap of the root prefix. Nothing else changes: the set of imports stays the same and so does the `AssociatedOnlineHelpTopic` path, which has no namespace in it.

The rename has to land everywhere at once. Other trace files hold fully qualified names such as `_3S.ElreVia.Core.Objects.IEditor` in interface bases, `cref` comments and the `Pair` generic types, and those need the same prefix. Designer-generated partials and resource manifest names tied to the namespace probably need a look as well. There is no behaviour to test. A clean build, plus checking that the dialog's resources still load, should be enough.